The PDA online-tracking code is hard to read because of unclear names. The filter used to drop idle entries is called "preducate", which is misspelled and says nothing about what it tests. The comma-joined palmno string that is sent to the server is called "str". Rename both so a reader sees their purpose at a glance. Behaviour must stay exactly the same.

The cleanup loop takes plLock, creates plOnlinePDA if it is null, and calls RemoveAll with the static method preducate. That method returns true when mod.time plus 10 minutes is earlier than DateTime.Now. The upload loop builds a string named str by appending each palmno and a comma. It sends that string through upPdaOnLine, then sleeps for 300000 ms. Neither name tells the reader what it holds. "preducate" is also a misspelling, so it is easy to mistype or to miss when searching. I'll rename the method to isIdle, which matches the existing comment saying it returns true for old activity. I'll rename the local to palmnos. I'm renaming rather than switching to a lambda or string.Join because either of those could quietly change behaviour. With the rename, the trailing comma and the empty "" for an empty list stay exactly as they are.

The method is public static, so any other caller of preducate has to be updated in the same change. That needs a project-wide search; I can't assume it is only used here. Nothing about logic, locking or timing changes. A useful test checks that isIdle is true for an entry 11 minutes old and false for one 5 minutes old. Another checks that the sent string for A1 and B2 is still "A1,B2,".